The document preview page in this controller crashes for some files and some error responses. When a file's type cannot be worked out, the check for whether Office Web Apps can show it throws a null-reference error, so nothing is shown. When the document or data-object lookup fails and the service's error message has no "--" marker, trimming the message throws instead of showing a message. The page should instead fall back to its normal non-web-app path, or show a readable "query failed" message.

Both preview branches decide whether to send the user to Office Web Apps by testing is_officewebapp and then calling webapp_viewtype.IndexOf(file_type.ToLower()). In one branch, file_type is set only inside an inner block from ret.data.FileName by taking the part after the last dot and putting a "." in front of it. If that block never runs, file_type can stay null, and ToLower throws. I want a null or empty file_type to simply fail the condition. The fix is a string.IsNullOrEmpty guard placed before the IndexOf call in both branches. With && short-circuiting, the existing else path then handles the file, and I leave that path alone. An empty string would have matched IndexOf at 0, so blocking empty values too is right.

The error paths for the document query and the data-object query cut obj_ret.msg with Substring(IndexOf("--") - 1). If "--" is missing, IndexOf gives -1 and the start becomes -2. If the message starts with "--", the start is -1. Both throw ArgumentOutOfRangeException. I keep the index in a local and trim only when it is greater than zero. Otherwise the full message passes to the existing Replace calls, so the user still sees text in ViewData["msg"] rather than an exception page. A message that begins with "--" still gets the "--" swapped for the failure prefix. I'm not adding a null check on ret_msg itself, though it is worth a look whether obj_ret.msg can be null.

Tests should cover four cases: a file whose type can't be determined with web app enabled, which should go to the non-web-app path; a failed query message without "--"; one starting with "--"; and one with "--" in the middle, which should match the current output.